Find usages misses calls when a procedure or field is seen through a different object than the one it is declared on. One case is code in a table extension that names a base-table field. Those usages are dropped because the references are not equal. Usages should be found across a table and its extensions, so the results are complete.

Today the find-usages search resolves each identifier spelled like the target to a DeclarationReference and globalizes it against the source object. It then compares that with the target by plain equality. A local declaration reached through an extension globalizes against the extension's object, while the target is tied to the base table. The two never compare equal, so real usages are filtered out. The trigger search already maps the target object to its basis symbol through TryBasisObjectSymbol, which suggests the same idea can be reused here.

I'll add an equivalence check on DeclarationReference next to TryObjectSymbol. It passes on plain equality. Otherwise it requires equal Localize parts, resolves both object symbols, maps each to its basis (falling back to the symbol itself when there is no basis), and compares the results. A null other, or an unresolved object symbol on either side, returns false. The identifier matcher in the find-usages code then calls this check instead of equality. A test should load two apps and confirm that calls from the extension app are found, and that local variables are still found only at their own uses.